The online leaderboard test that submits two games under the names Bob and Player checks the colour of the top row in a fragile way. It looks the row back up by its text across every active object in the scene, so it can pick the wrong object or break if another text matches. I want the test to check the top entry's yellow highlight directly on the row it already collected, so it stays reliable.

Right now `Rows()` keeps only the `.text` strings of the active "LeaderboardEntry(Clone)" objects. Because of that, the colour assertion in `TwoGamesSubmittedUnderTwoNamesAreListedInOrder` has to search `EngineHost.Objects` a second time for the first active object whose `Text` value equals `rows[0]`, and then read its `color`. That search runs over the whole scene, not only leaderboard entries. Any other active text with the same string would satisfy it, and the null-conditional `GetComponent<Text>()?.text` hides objects that have no text. The clean fix is to have `Rows()` return the `Text` components themselves. The row order already comes from that query, so `rows[0].color` is the top entry's colour, with no second lookup.

The `StartsWith` checks then read `rows[i].text`. The length check, the title check and the high-score check stay the same. If other tests in this class call `Rows()` and expect strings, they probably need the same `.text` adjustment. I still need to check that. The test should pin down that exactly two rows exist, their ordering and prefixes, and that the first row is `Color.yellow`.